Older sale document layouts still bind to the legacy data sources: Store, Sale, SaleLine and Payment, with fields such as tradingName, phone, invoiceNumber, userName, totalAmount and a payment name. When current data is registered for these layouts, they do not get what they bind to, so fields print blank. The wanted outcome is that these layouts get working legacy sources and fields, filled from the current data, without redesigning them. Sources and fields that a layout does not declare should not be added.

DocumentReportFactory.RegisterData registers the DataSet from CreateSampleData (or live data) under today's table and column names. An older layout declares its own tables through report.RegisterData: Store, Sale, SaleLine, Payment. Those tables either are not in the current set or lack the columns the layout binds. The layout's own empty tables stay in place, so its fields print nothing.

I want RegisterData to look at what the report already declares and fill in only that. For each declared legacy source, I add the columns the layout lists to the matching data table and derive their values: tradingName and phone for Store; invoiceNumber (the same document number the Number text shows) and userName for Sale; a sequence and totalAmount per SaleLine; and a Payment table built from SalePayment, with name, sequence and tenderedAmount. When tenderedAmount is null it should probably fall back to the paid amount, giving 18 in the sample. I then re-point the report's data source at the filled table rather than copying it, so the TableDataSource and the DataSet share one DataTable. I could add every legacy table and column every time. But that would add tables such as Tax and columns such as a customer phone to layouts that never ask for them, so I key it on the declarations.

The test should declare the four legacy tables with a few columns and blank the first SalePayment tenderedAmount. It should then check the derived values, the sequence numbers, that no Tax table appears, that Customer gains no phone column, and that the SaleLine data source wraps the same DataTable.